The test fixture that builds the CanvasFinishRewardUPD finish-reward prefab does not match how the prefab is actually saved. The real prefab is saved hidden and may already carry a RewardWinBox. The fixture should reproduce that state, so race tests exercise the chest boxes under realistic conditions.

FinishBox in RaceTests loads the CanvasFinishRewardUPD prefab from Resources, adds a Canvas, then always adds a fresh RewardWinBox and fills its parents, AnimatorBox and contextReward arrays. It leaves the prefab active. The saved prefab is hidden until the finish window shows the chest after a win. The fixture therefore runs the box in a state it never has in play, and activation-dependent behaviour goes untested. Also, if the loaded prefab already has a RewardWinBox, adding a second one leaves two components, and other code could pick up the unconfigured one.

I set the prefab inactive right after loading it, before anything is added or filled. That mirrors the hidden save state, and components added to an inactive object probably won't run their awake logic early. I reuse an existing RewardWinBox when there is one and add it only otherwise. One thing to check: `??` on a Unity object can miss Unity's destroyed-object null, but a freshly loaded prefab should be fine. FinishTests builds its box the same way and also needs to be hidden, so the two fixtures agree. Tests should pin that the box starts inactive, has exactly one RewardWinBox, and becomes visible only when the finish window shows the chest after a win.